This ECR driver no longer builds against the current MiriRex library. It imports a namespace the library no longer provides, and it treats ECRConfigurationSwitches as a namespace when the library now exposes it as a static type. The unqualified name PluDTO is ambiguous. Some helper calls are written through `this` in a way the compiler rejects. The driver should compile cleanly again with no change in behaviour. That means the same metadata, the same pop-up function lists, and the same PLU table output with department groups written before departments. The other ECR drivers in the project need the same repair.

The driver reads pop-up function lists by taking one byte per slot and resolving it through GetFunctionByInternalCode. It fills programmingMetadata.AvailableFunctions from GetFunctions. To save department data, it writes department groups and then departments into the PLU table file and crops the last byte. None of that logic is at fault. The build breaks on references alone. The import of MiriRex.DTO.Configuration.Key points at a namespace that is probably gone or unused. MiriRex.Enum.ECRConfigurationSwitches is no longer a namespace, so a plain using directive fails. The nested enums it holds have to come in through a static import instead.

PluDTO now resolves to more than one type. That is probably because another imported namespace also declares a type of that name. I'll pin it to MiriRex.DTO.Configuration.Plu.PluDTO with an alias. I prefer that to fully qualifying every use, because the alias keeps the method bodies untouched. The calls to GetFunctionByInternalCode, GetFunctions and WriteDepartmentGroups go through `this`, which suggests those members are now static, and calling a static member through an instance does not compile. I'll drop the `this` on those three calls and leave GetKeyBoardLayoutMetaData, GetBinaryFile and WriteDepartments as they are, since nothing says they changed.

The same breakage runs through the sibling drivers, so each needs the same treatment. That means a static import of ECRConfigurationSwitches, removal of dead imports, and aliases for ambiguous names such as PluDTO, ClerkDTO and TaxRate. ECR1280 and ECR220 also have to be marked partial, which probably means the other parts of those classes live elsewhere. I need to check that the static import doesn't bring in a member whose name clashes with a local identifier. That would not change which symbol a name binds to, since the local identifier takes precedence over a static import.

The main check is that the whole solution builds. Beyond that, a test should confirm behaviour is unchanged. It should read a pop-up list and get the same FunctionDTOs from the same bytes. It should also write a configuration and get a PLU table file with department groups before departments and a content length one less than before cropping.